When two or more push notifications are waiting in the Android notification shade, tapping an older one opens the wrong item, or nothing, instead of what that notification was about. The tap on any notification should open that notification's own item, such as a call-back or a visitor. This must hold whether the push is shown through the OneSignal processing path or through our own display path. Otherwise a user with several pending alerts cannot reach the right one.

Today every notification's content intent comes from GetPendingIntent, which calls PendingIntent.GetActivity with a request code of 0. Extras do not make intents distinct, so all notifications share one PendingIntent. With UpdateCurrent, each new push rewrites the extras that older notifications hold. With CancelCurrent, the older ones are invalidated. In the OneSignal service, OnNotificationProcessing builds OverrideSettings with only an Extender. The notification id is left for OneSignal to choose, and the extender has no id to pass along.

The fix is to make the request code unique per notification, and the notification id is the natural choice. In ShowNotification I move the id allocation ahead of building, using a static NextNotificationId that wraps Interlocked.Increment on the shared counter. I pass that id through ConfigureNotificationBuilder into GetPendingIntent. For the OneSignal path I allocate the id the same way and set it as AndroidNotificationId on the override settings. I also hand it to NotificationExtender so Extend can pass it on, which keeps the posted notification and its PendingIntent on the same number. I could have used a random request code or a hash of the payload. A random code would not match the notification id. A payload hash could collide for repeated pushes about the same item. The shared counter also keeps the two paths from reusing each other's numbers.

The test should deliver two pushes, a call and then a visitor, through each path. It should wait until the newer one is in the shade, tap the older one, and check that the call-back details for id "2" open.